The coroutine that slides this object along `dir` keeps its running position in a variable called `oriPos`. That name suggests an original position that stays fixed, yet the value moves every frame. It should be renamed so its meaning is clear and nobody misreads it, with no change in behaviour.

Right now the coroutine reads `base.transform.localPosition` into a Vector2 named `oriPos`. During the first `halfDuration`, each frame adds `dir * currentSpeed * Time.deltaTime` to it and writes it back to `localPosition`. So it is the current local position, not the original one. Someone who later wants to snap back to the start could reach for `oriPos` and get the wrong value. The other file is getting the same kind of clarity rename, where a flattened rigidbody velocity becomes `horizontalVelocity`.

I'm renaming the variable to `localPos`, which says what it holds and matches the property it mirrors. I'm not adding a separate true "original" variable, because nothing in the loop uses one. This is purely a rename inside the method, so the speed curve, the timing and the later `ani` handling stay the same. There is nothing new to test. A quick check that the slide still moves the same distance over the same time is enough.